The Web API pipeline registers no per-request language handling and nothing that records requests refused for lack of permission. Requests should pick up the caller's language, and forbidden or unauthorised attempts should land in the audit log. Today those refusals leave no trace that an administrator can review.

Right now the registration adds only SaveRequestHandler and TokenValidationHandler as message handlers. It then suppresses default host authentication and adds the bearer HostAuthenticationFilter as the only global filter. Nothing in the pipeline sets the request language or sees authorisation failures. I want a LanguageMessageHandler after the token handler, plus two audit pieces: a message handler that notices forbidden responses on the way out and an authorisation filter. I resolve the audit pieces from the container rather than newing them up, because they depend on the audit logger service. The test harness registers that service in the container before building the pipeline.

The order matters. The audit handler sits after token validation so the user is known when it logs. The audit filter goes after HostAuthenticationFilter so the principal is already set. Register now resolves from the container, so any host that calls it needs those dependencies registered, or resolution fails at startup. A test should drive the in-memory pipeline as a user lacking rights. It should check that the recording audit logger receives an entry with that user's id, and that an allowed request adds none.